UpdateCell in the grid value provider fails when the provider is not attached to a grid cell. The finally block throws on the missing cell and hides any other outcome. An update with no cell attached should still run its evaluation and finish quietly. Today it fails.

UpdateCell calls Cell.TableView.BeginUpdate() as the first statement inside the try. It calls EndUpdate() in the finally. The catch is empty, so a NullReferenceException from BeginUpdate is swallowed when Cell is null. The finally block still dereferences Cell, though, and that exception escapes to the caller. Cell is probably null before the provider is bound to a grid, or after the binding is gone. Updates can still arrive in that state.

I'll guard both the BeginUpdate and EndUpdate calls with a null check on Cell and leave the evaluation logic between them unchanged. I don't want to return early when Cell is null, because the evaluation should still happen without a grid. Wrapping only the finally call isn't enough either, because then BeginUpdate would throw into the empty catch and skip the evaluation. A test should call UpdateCell with no cell attached and expect no exception. With a cell attached, it should check that BeginUpdate and EndUpdate are still paired.